We have no end-to-end check that one kscript site can sign users in through another kscript site acting as its OpenID provider. We need one, run on two real local servers: the app redirects to the provider, the provider sends the user back with a code, and the app accepts it. The app's return path should come back intact, and a second use of the same callback must not sign anyone in. Today the test harness cannot build this setup. Each site's address is only known once it starts, and the harness does not load a site's own kscript.json.

The shared test site helper, ServedSite, picks its port inside StartAsync. It opens a TcpListener on port 0, reads the port and stops the listener, then calls HttpServer.RunAsync with null for the project. That causes two problems for this scenario. Before a site starts, nothing can know its address, yet the provider's kscript.json has to name its own issuer URL, its clients.json has to list the app's redirect URI, and the app's settings have to name both. Passing null also means the auth settings written into kscript.json are probably never applied to the running server.

My plan is to choose the port when the helper is constructed, using the same TcpListener trick moved into a static helper, and to expose it along with a ready-made loopback URL so a test can write settings before either server starts. In StartAsync I load ProjectConfig from kscript.json when that file exists and pass it through, keeping null otherwise so existing tests behave as before. The other option is to start the sites first and write their settings afterwards, but config is read when the server starts, so that would mean restarting servers. Reserving the port early does widen the gap in which another process could take it. I accept that here.

The test sets two environment variables: a key set from Jose.NewKeySet for the provider's signing keys, and a shared client secret. The provider reads both by name, and the app reads the client secret by name. The provider gets the existing Api script so a user can sign up. The app gets two routes: /go redirects to @sign_in_with('/done'), and /callback returns @signed_in_with(). Signing up through provider.Client probably leaves a session cookie on that client. That would let the provider's /auth step redirect straight back without a login form.

The test should pin down the whole round trip. /go must redirect to the provider's /auth with a query string. The provider must redirect to the app's /callback with a code. The callback result must report status signed_in and return_to "/done", which shows the state carried the return path. Replaying the same callback URL must not report signed_in, because an authorization code can only be used once.